The email field setter classes call WFEmail store routines through the opaque names atw and atv. Nobody reading a setter can tell which routine does what. Readers want those calls, and the doc comments describing them, to use meaningful names so the two store paths can be told apart at a glance.

EmailFieldSetter27 holds an email step captured in its constructor. Its set method forwards the value to WFEmail.atw under the fixed key 633318790267027. The summary says it is the other atw user besides the setter for key 633318790267007. The sibling setters for 11, 15, 19 and 23 go through atv instead. The names are unclear, so the comments that contrast "the atv setters" with the setter for 633318790267007 say little. I am giving WFEmail's routines descriptive names: InvokeStandardSetValueLength in place of atw and SetAddressValue in place of atv. Every caller and comment then has to follow.

This is a pure rename. The key, the captured email reference and the arguments stay unchanged. Only the method name moves, plus the two mentions of atw in the summary. The rename has to land everywhere at once, including EmailFieldSetter07 and the atv siblings, or the build breaks. A test should confirm that each setter still sends its exact key to the same routine as before.